The self-made task, dispatch and ticket bills each go by several different `BillType` names across the manufacture services. This file alone uses `SelfMade_TaskBill` and `SelfMade_DispatchBill`, while related services use `SELFMADE_TASK`, `SELFMADE_TICKET`, `SelfMadeDispatchIndex`, `SelfMadeTicket` and `ProductDispatch`. It is hard to tell whether these mean the same bill, and it is easy to pass the wrong one when loading, coding, logging or messaging a bill. Each self-made bill kind should be referred to by one agreed name everywhere, with no change in which bills are loaded, numbered or logged.

This service turns a self-made task order into a dispatch order. It loads the task order with `BillType.SelfMade_TaskBill` and treats a returned `BillNumberID` of 0 as "not found". From then on it uses `BillType.SelfMade_DispatchBill` in every place: the `NewBill` input, the saved bill's `BillType`, the user-define header and detail rows (reset to `BillNumberId` -1), the `BillCodeDto` used to get the bill code, the operation log call and the mini-program message. The log call and `SendMessage().PacketData` pass the type cast to `int`. Those are the places where the actual value matters, not only the name.

The issue is naming. The same bill kinds appear under unrelated spellings in sibling services. The ticket generator uses `Models.BillType.SELFMADE_TASK` and `SELFMADE_TICKET`. The dispatch update path resolves its load provider by `BillType.SelfMadeDispatchIndex.ToString()`. The ticket import asks for dispatch assistant units under `BillType.ProductDispatch`. I want one name for each kind, used the same way everywhere, following the `_VCHTYPE` form: `SELFMADE_TASKBILL_VCHTYPE`, `SELFMADE_DISPATCHBILL_VCHTYPE` and `SELFMADE_TICKET_VCHTYPE`. In this file that means swapping every task and dispatch reference. I am not touching the logic: the zero-ID check, the -1 resets, the ordering around `Save`, or the `IfReport` log-type choice.

The simple alternative is to add the new names as aliases and leave the old call sites alone. That would keep the ambiguity this task is meant to remove, because readers would still meet several names for one bill. Migrating all the call sites is the better choice. Whether the old enum members are then removed or kept as obsolete aliases is a question for the enum file. Either way, every caller has to agree.

The real risk is in the numeric and string values. Before I treat this as a pure rename, I have to check that `SELFMADE_DISPATCHBILL_VCHTYPE` has the same integer as `SelfMade_DispatchBill`, and that `SELFMADE_TASKBILL_VCHTYPE` has the same integer as `SelfMade_TaskBill`. If they differ, then the stored bill type, the log's type column, the code-number sequence from `GetBillCode`, and the message routing would all move to a different value. Old rows would then no longer match. The same check applies to `ProductDispatch` in the ticket import. That name probably meant the same dispatch type, but I need to confirm it. String keys are a second hazard. The dispatch update resolves its provider through the enum name's `ToString()`, so the registration key for that provider probably has to follow the new name, or resolution will fail at runtime. I need to look at how those providers are registered.

The other services in this group need the same treatment: the ticket generator, the dispatch update path and the ticket import. I also need a project-wide search for any remaining uses of the old names, including name-based lookups and any configuration that stores the enum text.

For tests, I would generate a dispatch order from a known task order. The checks are that the saved bill, its user-define header and its detail rows carry the dispatch type value, and that the detail rows are reset to `BillNumberId` -1 and `ID` -1. The bill code should come from the dispatch sequence on the new bill's date. The operation-log entry should record the same integer type and table as before. A missing task order should still be rejected. A separate test should confirm that the dispatch load provider still resolves by the new name.